The xLab-to-portal visit import stores several fields in the wrong place. A patient with two insurers ends up with only the secondary one, recorded as primary. The collecting user overwrites the ordering user. The physician user is keyed to the patient's primary physician rather than the sample's ordering physician. New billing types get no description, or the wrong one. Collected-by errors say "Ordered By". Error reporting on the response does not build. Imported visits should keep primary and secondary insurance, orderer and collector, and physician and billing details each in their own field.

The method maps an xLab patient onto a portal visit, resolving billing type, insurers, physicians and users in turn. Several of these steps write to the wrong target. In the insurance block, the secondary insurer is looked up or added into `pins`, and then its `Idx` is assigned to `visit.VisitInsurance.pinsid`. That overwrites the primary insurer set just above, and `sinsid` is never filled. The collected-by block has the same shape. It resolves a user from `s_bycollected` and then assigns the result to `visit.Samples[0].Orderedby`, replacing the ordered-by value from the step before, so `Collectedby` stays empty. Comments next to both assignments describe the overwrite, but it is plainly wrong. I'll assign `sinsid` and `Collectedby` and drop those comments.

The error paths have their own problems. Every failure branch calls `resp.Data.Values.Add(...)` and then wraps `resp` in `new ApiResponse<InsertOrUpdateResp>(resp)`. So `resp` is the `InsertOrUpdateResp` itself, and that type exposes `Values` directly, with no `Data`. These calls won't build, and they should be `resp.Values.Add`. The collected-by failure branches also copy the ordered-by ones too closely. When the xLab user can't be read, the message reports `collectedBy` instead of the numeric `s_bycollected` the lookup used. When adding the user fails, the text says "Failed to add Ordered By". I'll report `s_bycollected` and say "Collected By" so the message points at the right step.

For the ordering physician, after `TryAddPhysician` succeeds, `GetOrAddPhysicianAsUser` is passed `xLabPatient.pt_primaryphysician`. The block is about the sample's ordering provider, and its result goes into `Samples[0].Ordering_provider`, so the value that belongs there is `xLabPatient.visit.sample.s_orderphysician`. Using the patient's primary physician ties the user record to the wrong doctor whenever the two differ. I still need to check that `s_orderphysician` has the type the helper expects.

When a billing type is new, it is built from `bt_code` and `bt_desc`. The xLab visit type probably names the description `bt_description`, and the new `BillingType` should read from that. `InsertBillingType` writes `code` and `desc` and sets `idx` afterwards, so only the source of `desc` needs to change. The nearby note says the new type isn't added to `sysBillingTypes`, so a later patient with the same code inserts it again. That is a separate fault I'm not changing here, and it stays on my list.

I thought about fixing the overwrites by reordering steps, for example resolving ordered-by after collected-by. That would just trade which value is lost. Each piece of data needs its own field, and the portal types already have `sinsid` and `Collectedby` for that. The comment saying status is promoted only after both insurers resolve still holds, because the early returns on `WP2ObjectExistsException` happen before that point.

Tests should run a patient with distinct primary and secondary insurers and check that `pinsid` and `sinsid` end up different and correct. They should give different ordered-by and collected-by users and check that `Orderedby` and `Collectedby` each hold their own id. A case where the sample's ordering physician differs from the patient's primary physician should show the user created for the ordering one. A patient with an unknown billing code should produce a billing type whose `desc` comes from the description field. Forcing each failure branch should return a response whose `Values` holds one error with the expected code and message, including the collected-by id and "Collected By" wording.